The flight booking job test stops partway through checkout. It reaches the compliance step, which asks for the booker's travel approver, and ends there. The approver picker opens empty, because the value picker builds no list for an approval flow's approvers. So the walk through approver, payment, the final total and submission has never been exercised. The approver picker should offer the flow's approvers so a booker can pick one. The test should then carry the booking all the way to a made booking that waits for approval. That covers the whole journey a real booker takes.

Today the test runs to the summary, presses Next, and waits for a "Travel approver" input layout to appear on the compliance step. Then it stops. The class summary says why in a parenthesis: the approver picker opens with no approver to choose. The value picker's options search has branches for types like AddressType, each setting a search type, a page title and a default list function. There is no branch for PopulatedApprovalUsers, so for approvers it produces nothing to pick.

The cause lies in the picker, not the test. The approvers of an approval flow already travel with the picker options as their default list. I'm adding a branch for PopulatedApprovalUsers that turns off search, titles the page "Select an Approver", and returns PickerOptions.DefaultList as the default item list. I could make the picker fetch approvers from the server instead. But the flow already hands them over, so a second lookup would only duplicate data and add a round trip. No search is needed, since the list is the flow's fixed set.

With that in place, the test picks up where it stopped. It finds the approver layout, taps it through JobSteps.Pick and chooses "Pieter van Wyk", then presses Next. The payment step should show her travel card. I check for the masked number "************5559" in a visible label, not just any label carrying it. To keep those checks readable I add a small Shown helper. It looks for a Label with the exact text whose surroundings are all visible, the same visibility idea the test already uses through Around. Next, the last step should total the trip. The two fares are R 1 350 and R 1 450 plus 15%, which gives "3,220.00". I assert the grand total by exact text, so a tax or rounding slip shows up as a failure.

Submit then makes the booking. Because the company requires approval, the dialog should read "This booking is pending approval". The last check is that the app returns to TravelMenuPage. That check matters: a dialog alone doesn't prove the checkout closed cleanly. Each wait but the last uses Until with its own failure message, so a timeout names the step that broke.

The test name changes from ending "to_checkout" to "and_checkout", since it now goes through checkout rather than just reaching it. The summary comment should describe the full walk and drop the explanation of why it stopped. The seed presumably has to supply Pieter van Wyk as an approver and the card ending 5559. I still need to confirm that against the seed data rather than assume it.